The confirmation dialog in FenneRia.Components.Common still refers to its modal shell and buttons by their old fully qualified names, FenneRia.Components.ModalShell and FenneRia.Components.Button. Those components now live in FenneRia.Components.Common, so the project no longer builds. The dialog should build again and behave exactly as before. It opens a modal with a title and a close handler. The footer has a large secondary Cancel button that is never disabled. The large Confirm button is Danger or Primary depending on the Danger flag, and it is disabled when Busy or ConfirmDisabled is set.

The dialog's BuildRenderTree opens FenneRia.Components.ModalShell. It passes IsOpen and Title, and it passes OnClose wired to OnCancel. Its FooterContent fragment opens FenneRia.Components.Button twice, and the enum values use the same stale path: FenneRia.Components.Button.ButtonVariant.Secondary, Danger and Primary, and ButtonSize.Large. ModalShell and Button, along with their nested ButtonVariant and ButtonSize, are now in FenneRia.Components.Common, so every one of these fully qualified references fails to resolve. The recovery modal in the same namespace has the identical problem and needs the same correction. Other files are also adjusting usings and argument names in this reshuffle: ShowSaveFileDialogAsync now takes fileType instead of extension, and the ContextMenuItem parameters are Disabled and Danger.

This file is already in FenneRia.Components.Common, so I could drop the qualification and rely on the enclosing namespace. The rest of the render tree is written with fully qualified names, though, and spelling out FenneRia.Components.Common keeps it consistent and unambiguous. So I'll rewrite every reference to the full new path and change nothing else.

The behaviour must stay the same. The sequence numbers stay exactly as they are. Cancel keeps its comment and stays free of the Disabled parameter, so the user can always back out. Confirm keeps Disabled set to Busy || ConfirmDisabled and keeps the Danger ternary choosing between Danger and Primary. Both buttons keep their OnClick handlers, Cancel calling OnCancel.InvokeAsync and Confirm calling HandleConfirm. I also need to check that no other component in the project still uses the old FenneRia.Components.Button or ModalShell path.

A successful build is the main check. Beyond that, a render test should confirm three things: the dialog produces a ModalShell with the given IsOpen and Title; the footer renders a secondary Cancel button that stays enabled when Busy is true; and the Confirm button uses the Danger variant when Danger is set, uses Primary otherwise, and is disabled when either Busy or ConfirmDisabled is true. The test should also confirm that the shell's close action invokes OnCancel.